Several NURBS curve operations in this curve module return wrong results. The parameter-equalizing routine produces relaxed parameters that drift away from the curve span, and when it reports balance, the points it hands back do not match the parameters it hands back. Opening a periodic curve at a seam gives a non-monotone or wrongly offset knot vector whenever the knot range does not start at zero, and the result still claims to be periodic. Splitting a curve at a parameter yields pieces built from stale control points. All three should produce geometrically correct, self-consistent output.

The parameter-equalizing loop evaluates a point at each input parameter and records the distance to the previous point, but only once curvePointArray.Count exceeds 1. That guard skips the gap between the first and second points, so pDistances has one entry too few and is misaligned with the intervals it is meant to describe. The guard should be Count > 0, so that every point after the first contributes a distance. Further on, t_c is computed as deltaParam + factor * deltaParam. That is an increment with no base, yet it is then averaged with t_b to give tNew, and t_b is an absolute parameter. So tNew collapses toward half of t_b instead of staying inside the interval. I will anchor t_c at the interval midpoint, t_a + 0.5 * deltaParam, and offset it by factor * deltaParam. The offset becomes a subtraction, which I need to check against how factor is defined a few lines up, so that closer points still move the parameter the way the comment intends.

The same routine clears paramArrayIn and refills it with the relaxed parameters before it tests isBalanced. On a balanced exit it then passes out points evaluated at the old parameters together with the new parameters, and its own comment admits this. The fix is to do the replacement only after the balance check, so the balanced exit returns the parameters the points were evaluated at. The non-balanced path still iterates on the relaxed values. The obvious alternative is to re-evaluate the points after relaxing, but that adds work and is not needed, because the balanced case means the parameters did not need to move.

When the periodic knot vector is rotated to open at the seam, knots after the seam are shifted by kMax, and the trailing clamped knots use newMax + kMax. For a domain [kMin, kMax], the shift that keeps the sequence continuous across the wrap is the period, kMax - kMin. The current code only works when kMin is zero. Both places need the same shift, or the end knots will not line up with the shifted interior. After the operation, the curve is clamped and open, so IsPeriodic must be set to false. Otherwise later code will treat it as wrapping.

In the split routine, MakeCopyOfHControlPoints(hold) runs before InsertKnot. The copy therefore lacks the control points that the insertion creates, while the knot lookup that follows reflects the new vector. Moving the copy after InsertKnot brings the control point copy and the knot vector into agreement. I should check whether anything between those calls relies on the pre-insertion copy. Nothing in the immediate block appears to.

Tests should cover several things. The equalizer should return as many distances as there are intervals. Its relaxed parameters should stay strictly inside each interval and increase monotonically. On the balanced exit, evaluating the curve at each returned parameter should reproduce the returned points. A periodic curve whose domain starts at a nonzero kMin should yield a nondecreasing knot vector, trace the same geometry after opening, and report IsPeriodic false. Splitting at an interior parameter should give two pieces whose endpoints coincide with the original curve's point at that parameter, and whose shapes match the original on each side.